The SoundManager script works, but it is awkward to read and maintain. Most conditions are first stored in throwaway locals named flag, flag2 and flag3 and then tested. Unity calls are written with fully qualified global::UnityEngine.Object prefixes. The volume assignments carry redundant casts, and the random clip and pitch values sit in variables called num and num2. I'd like the class cleaned up so it reads like ordinary hand-written Unity C#, with no change at all to how muting, music playback or random sound effects behave in the game.

The class is a singleton. Awake keeps the first instance, destroys any duplicate's gameObject and returns, and marks the survivor DontDestroyOnLoad. It then looks up the three icon Images, records musicFullVolume from the inspector volume, and restores muteStep from the "muteSound" PlayerPref if that key exists. The mute cycle decrements muteStep and wraps below zero back to 2. mute(step) does several things: it silences music for step < 2, zeroes both effect sources for step < 1, and shows the icon that matches the step. PlayMusic only restarts the source when the clip actually changes. RandomizeSfx picks a clip index and a pitch and then plays the clip. None of this is wrong. The problem is only how it reads, so I'm aiming for a pure readability pass.

The biggest noise is the pattern of assigning a boolean to flag and then writing `if (flag)`. Each of these can simply test its condition inline. The result is the same because every flag is read exactly once, straight after it is set. In Awake the nesting of the else branch can stay as it is. Flattening it into `else if` would be fine, but keeping the structure makes the edit smaller and keeps the early return easy to see.

For the Unity calls, the class derives from MonoBehaviour, which inherits from UnityEngine.Object. That means Destroy and DontDestroyOnLoad resolve unqualified. `this.gameObject` is the same property as `base.gameObject` here, since nothing in the class appears to shadow it. The global:: prefix was only guarding against a name clash. I'd still do a quick project search for another type or member named Object or Destroy reachable from this class before relying on the short form.

In mute, the ternary produces an int, and assigning it to the float volume property converts it implicitly. So `(step < 1) ? 0 : 1` still yields 0f or 1f without the explicit cast. The music branch is untouched and keeps restoring musicFullVolume rather than 1. In RandomizeSfx, renaming num to clipIndex and num2 to pitch makes the two Random.Range calls self-explanatory. The int overload stays exclusive at the top and the float overload stays inclusive, so the existing comment about needing at least one clip still holds. An empty array would still throw, as it does now. The Random calls keep their UnityEngine qualifier because System.Random could make the bare name ambiguous.

Nothing outside this class should need to change, because no public signatures move. For verification, the useful checks pin behaviour. A second SoundManager in a loaded scene must still destroy itself. The saved muteSound value must be restored on start. The 2 → 1 → 0 → 2 cycle must produce the right volumes and show exactly one icon per step. PlayMusic with the current clip must not restart playback. RandomizeSfx must set a pitch within the configured range.